Once the boss room hides the X-male boss and later shows it again, the boss comes back without its base AI running: it stays idle instead of fighting. The boss should be fully active again every time it reappears, so the fight and the boss rush still work.

XMaleBossAI restarts its own BossAIRoutine in OnEnable. The base loop, AIUpdateRoutine in EnemyAIBase, is started only once, in Start. When BossRoomLock deactivates the boss object, Unity stops every coroutine on it. On reactivation Start does not run again, so only the boss-specific routine resumes and the base loop stays dead. The fix needs access to that loop, so AIUpdateRoutine in EnemyAIBase has to become protected instead of private.

I can't just start AIUpdateRoutine in every OnEnable. The first enable runs before Start, and Start launches the loop itself, so that would run it twice. So OnDisable sets a flag, and OnEnable restarts the loop only when the flag is set. The flag is set only when _control2D is non-null, which probably means Awake or Start has run. It also requires that gameObject is no longer activeInHierarchy, so disabling just the component, which keeps coroutines alive, does not count. A test should hide and show the boss through the room and check that it attacks again.